The ringtone communication class is hard to read and looks like code copied from the contacts module. Its list query collects results into a variable called contactList. It keeps a redundant temporary start index and a loop condition of "true && start != -1". The export path does a type check and then a separate cast where one would do. It also spells out a namespace prefix on ExportRequestEntity. I want this cleaned up to match the tidy-up going on across the other communicators, with no change in behaviour.

In the ringtone export, the method first checks whether exportObject is a List<HttpRingtoneModel> and only then does an "as" cast. Since "as" already gives null on a mismatch, a single "as" assignment behaves the same. The null-or-empty check that follows still logs an error and returns an empty string. The export entities are spelled HttpLib.ExportRequestEntity. The document communicator is dropping that prefix in the same pass, so I'll use the short name here too. I need to make sure the file imports the namespace that holds ExportRequestEntity, or the short name won't compile.

The query method pages through QueryList<HttpRingtoneRoot> in steps of 100. It copies start into tmpStart before each call, which adds nothing, because start is only reassigned after the call returns. The loop test "true && start != -1" reduces to "start != -1". The accumulator is named contactList, which is misleading in a ringtone class, so I'll call it ringtoneList. The call-log communicator gets the same renaming. The paging stays the same. A null record or null list breaks out and keeps whatever was gathered. The server's start value drives the next request, and -1 ends the loop. The final Convert.ChangeType cast into T and the catch that returns default(T) stay untouched.

There is no functional change, so testing is about pinning current behaviour. Export with null, a non-list object or an empty list should return "" and log. A multi-page query should call QueryList with the start the server returned each time and stop at -1. A failed page should return the partial list. The result for T = List<HttpRingtoneModel> should contain every item in order.